The element list built in the ModelView after picking has wrong data. Every row shows the total number of picks, not its own place in the pick order. The family type column repeats the class name. The GUID column holds the integer id, so it does not match what PickElementPanel stores in that field. The TaskDialog list prints an empty "()" in its header instead of the element count. Building a line for an element with no category throws. These should all show correct values, and no element should crash the listing.

In the row-building loop, strPickedN is incremented for each id, but PickedNum is set from countnumber, which is the total pick count. So every row carries the same number. I'll use strPickedN, which is the row's own position. FamilyType is set to element.GetType().Name, which is the same value as FamilyName. I want the real type name instead, so I'll look up element.GetTypeId() in the document. Elements with no type give InvalidElementId, and GetElement then returns null, so I'll use ?.Name and leave the type empty rather than throw. The panel side is getting the same null-conditional guard. ElementGUID holds the integer id. The panel's hide and unhide code resolves the row through _doc.GetElement(selectedRevit.ElementGUID), so the field should hold element.UniqueId, matching what the panel writes.

In ShowElementList the header is built as header + "()", with the count dropped even though cnt is computed. I'll put cnt between the parentheses and update the summary comment to match. In ElementToString, e.Category.Name throws when Category is null. With ?.Name that column is simply empty, and the rest of the line still prints.

A test should check that PickedNum runs 1, 2, 3 in pick order. It should check that ElementGUID round-trips through Document.GetElement(string). It should also check that an element with no type or no category produces a row or line instead of an exception, and that the dialog header shows the right count.